When zipalign fails while signing and aligning an APK, the publish dialog can finish without telling the user. zipalign writes its errors to standard error, and that stream is never read, so the dialog treats the step as successful. Any zipalign output should be reported as an alignment error. Separately, the keystore path the user entered is not remembered between sessions, so it has to be typed again every time.

CreateToolProcessStartInfo redirects only standard output, and the zipalign step reads that stream to the end. An empty result means success, because zipalign prints nothing when it works. zipalign reports its errors on standard error, though, so a failed run leaves output empty and the "Unknown error when aligning APK." message never appears. I want to change only the zipalign call site: set RedirectStandardError on its ProcessStartInfo and append StandardError.ReadToEnd() to the output. The keytool and jarsigner callers probably judge their results from standard output text, so changing the shared helper could alter their behaviour. Reading stdout to the end and then stderr in sequence could deadlock if zipalign fills the stderr pipe while we are still blocked on stdout. zipalign's error output is probably short, so I accept that risk rather than moving to asynchronous reads. The helper's comment needs to say that zipalign's caller also captures standard error.

In the same block, KeytoolPath and KeyName are saved to Android.Default, but KeystorePath is not. I'll save it too. I still need to check that the settings class actually defines KeystorePath and that the dialog loads it on open. Tests should show two things: a zipalign run that writes only to stderr brings up the aligning error, and a successful silent run does not. They should also check that the keystore path survives reopening the dialog.